In `refreshFormDisplay`, the local string that collects each text field from the device reply is named `myInfo`. The name says nothing about what the variable holds. It is reset and reused for the remote domain, the heartbeat content, the web admin name and the web password. Anyone reading the parsing code has to work out that it is just the decoded text of the current field. The variable should have a name that says it holds field text. The form must show exactly what it shows today.

`refreshFormDisplay` walks `receiveBuffer` from `offset` with `readIndex` and fills the form controls field by field. The IP, port and DNS fields use `MyTool.transIpToString` or are built into `value`. The text fields are different: each is a fixed-width run of bytes of 24, 18, 11 and 11 for rname, HNAME, web_admin and web_passwd. The code loops over the full width and always advances `readIndex`. It appends a byte through `System.Text.Encoding.Default` only while the byte is non-zero and the string's length still equals the loop index. That second check is what makes each field end at its first NUL, as the comment on the first loop says. Each loop uses the same local, and that local is reset to an empty string before the next field.

The trouble is only the name. `myInfo` reads like some general status or summary object, not "the characters decoded so far for this field". The length check uses the variable's `Length` against `i` to detect the terminator, so the logic leans on that variable. A vague name makes it harder to see the trick. Renaming it to `text` lets the condition read almost as prose. It also fits the comment "each text ends at its first NUL", which already uses that word.

The four nearly identical loops suggest pulling them into one helper that takes a start index and a width. I am not doing that here. This task is about readability of the existing method, and a helper would change how `readIndex` is threaded through. That is easy to get subtly wrong next to offset adjustments like the skips that follow the password field. A plain rename keeps every byte offset and every branch exactly as it is, so any later refactor starts from code that reads clearly.

The variable is a method local declared at the top of `refreshFormDisplay`, so the rename stays inside this method. I change the declaration, each reset, each append and each `Length` check, and the four control assignments for `textBox_RDomain`, `textBox_HContent`, `textBox_Admin` and `textBox_Passwd`. C# is case-sensitive, so `text` does not collide with the form's `Text` property. I still need to check that the class has no field or property named `text` in lowercase, which this local would shadow. If one exists, I need a different name.

Behaviour must not move at all, so a test should pin down the decoded strings for a fixed reply buffer. It should cover a field terminated by NUL partway through, with trailing non-zero bytes after the NUL that must be ignored. It should cover a field that fills its whole width with no NUL, and a field whose first byte is NUL and so yields an empty string. It should also confirm that the controls parsed after these fields, such as `textBox_DevId` and the DNS boxes, still get the same values. That shows `readIndex` advances exactly as before.